Several ActiveReports report classes have event handlers named after some other report: the roster timesheet handlers are called RosterTimesheetAltEmployeeReport_*, and others carry names like TestReport_* or EmployeeWeeklyActivityAreaReport_*. These names mislead anyone reading or debugging the reports. Each report's ReportStart, PageStart and NoData handlers should be named for the report they belong to, with no change in behaviour.

In the roster timesheet report's designer initialisation, the ReportStart, PageStart and NoData events are wired to RosterTimesheetAltEmployeeReport_ReportStart, _PageStart and _NoData. The handlers themselves are right for this report. ReportStart gets the period and sets DataSource, PageStart fills label1 from the Explanation parameter, and NoData calls Cancel. Only the prefix is wrong, probably because the class was copied from another report. I'll rename the three methods to RosterTimesheetReport_* and change the three += subscriptions in the designer code to match. I'm renaming rather than adding forwarding methods, because the old names only add confusion.

These are private methods wired only in InitializeComponent, so the rename should not reach other code. Both sides have to change together or the build breaks. I'll clean up the other reports the same way, including the EmployeePayLoc typo "Repor" and the RosterCostSummary hookups that point at other reports' names. The matching handler declarations in those files still need checking. A test should check that each report still cancels on no data and still fills the explanation label on every page.